The Translate page's title is hard-coded in English. It stays "Translate" even when the user picks another app language. The same is true of several other pages, such as Reminder, Upgrade, Search, Playlist and the comprehension quiz. Page titles should follow the chosen app language like the rest of the localized UI, so that non-English users don't see stray English headings.

Right now TranslateActivity gets its title from the `Label = "Translate"` argument on its `[Activity]` attribute. That value is a compile-time constant that ends up in the manifest, so it can't follow the app language. The shared project already holds localized strings in `Quaterio.Shared.Strings`, which the views use elsewhere. I'll drop `Label` from the attribute and set `Title` in `OnCreate` from a `QuaterioStrings` page-name entry. I'm assigning it after `base.OnCreate` and before `SetContentView` and the toolbar setup. That way the title is in place when the toolbar is set as the action bar, which probably picks up the activity title.

I could have kept `Label` and pointed it at an Android string resource. But that would mean keeping a second translation set in sync with the shared strings, so reading from the shared class is simpler. The same treatment applies to the sibling activities, and the shared strings class needs the matching page-name keys. One edge case: with no `Label`, the manifest entry probably falls back to the application label, for example in recents. A test should open the Translate page under a non-English app language and check the toolbar title against `QuaterioStrings.PageName_Translate`.